The part-D tutor tests cover little of the training path. Nothing checks that a dictation unit, or a listen-and-speak unit on a machine without the speech scoring library, really runs through every entry of a file and ends with an evaluation that counts them all. The tutor remark test also calls the calendar check directly, which does not show that it happens when the file panel is rebuilt after a login. I want tests for both unit kinds and a remark test that goes the way the user does. Regressions here would otherwise go unnoticed.

The helper AnimalsFile creates a new file and imports six animal entries through the text import. It saves the file, sets read access and always sets the program level to L1, since at the beginner's level the unit window has nothing to set. Then it reopens the file from the recent files list. The file's train types and train contents are left at whatever a freshly created file has. For the existing tests that was enough. Dictation and listen-and-speak units probably depend on those settings, because a unit offers only the train types and contents the file allows.

To test those units I have to make the fixture file look like one whose info window has every train type ticked and every content asked in both languages. I set mstrTrainTypes to a string of twenty "1" characters and mstrTrainCont to eight "3" characters, before SaveVF, so the saved and reopened file carries them. I'm inferring the encoding ("1" as ticked, "3" as both languages) from how the info window writes these fields. That still needs a look against clsVF to be sure the lengths match. Dictation also seems to need a higher program level than L1, so AnimalsFile gets an optional level parameter that defaults to L1. Existing callers keep their behaviour, and the dictation test can ask for L3.

The shared unit flow goes into one helper, LearnedInUnit. It opens the file at the given level and calls mmuUnitStartOfTask_Click with the menu item passed in as a function. The function matters because the menu item must be read after the file is open, not when the test is built. The helper presses cmdStartUnit on frmUnit. While the training window is the active child, it clicks cmdSolve then cmdRight and pumps messages. The loop is capped at 60 rounds so a unit that never ends fails instead of hanging. Six entries should need far fewer rounds, but a unit may ask an entry more than once, for example in both directions. frmEvaluate gets cmdOK through the dialog dictionary. After the loop I assert that Training is no longer the active child, then return lblLearned's text from the evaluation form. Each test asserts it reads "6". That pins down that every entry was trained, not just that the unit ended.

Listen and speak runs at L1 and relies on the silent microphone when the scoring library is absent. The test documents that case; it does not cover the scored one. If that path needs a different button than cmdRight, the loop will hit its limit and the test will fail, which is what I'd want to know.

For the remark test I replace the direct gTutor.CheckCalendar call with gfrmFrame.RefreshFileDir(False). That is what happens after a login, and it should check the tutor's calendar itself. The blink assertions after it then also prove that the rebuild triggers the check. If RefreshFileDir doesn't call CheckCalendar, that test now fails, and it should.

I also import System.Data at the top of the file. Nothing in these tests uses it directly, so it is probably needed for a type that comes up in the project's forms; I'll confirm it is needed before keeping it. The tests cannot share file names, so each new test gets its own ("PartD2 Dict", "PartD2 Speak").